A user who holds only the Select permission for configuration is refused when changing values through BatchUpdateAsync, but BatchSetValueAsync on IMgConfigureAppService is not covered by the same expectation. Both batch write paths should refuse a caller without update rights with an AbpAuthorizationException, so that read-only users cannot change stored configuration values by either route. The tests need to state this for both methods, and the parse-failure test should cover only the BatchUpdateAsync refusal and the stored values staying unchanged.

Today the authorization test inserts one int row, configures a user with Select, and only checks that BatchUpdateAsync throws AbpAuthorizationException. BatchSetValueAsync is the other way to write values, and nothing pins down that a Select-only user is refused there. The parse-failure test currently mixes two concerns. It inserts three rows, two int and one bool, and checks that BatchUpdateAsync rejects "1.5" with the message "配置的Value不合法". It then calls BatchSetValueAsync with "yes" on the bool row, expects a UserFriendlyException, and finally asserts that all three values are still "1", "2", "true".

My plan is for the permission test to cover both write methods with the same user and row. I resolve the service once and assert AbpAuthorizationException for BatchUpdateAsync and again for BatchSetValueAsync. In the parse-failure test I remove the BatchSetValueAsync call and the bool row. It keeps the two int rows, the refused batch with "5" and "1.5", the exact message check, and the check that the stored values are still "1" and "2". That shows nothing from a half-valid call is stored. The service code behind BatchSetValueAsync still needs a look to be sure it requires the update permission, not just Select.

A few things need care. The test must run both calls as the same Select-only user. The expected type is AbpAuthorizationException, not UserFriendlyException, so a validation failure cannot pass the test by accident. The value "2" parses as an int, so the only reason for refusal is the missing permission. After this, the tests pin down that both batch writes are refused for a read-only user. They also pin down that a batch with one unparseable value is rejected with that exact message and leaves every row in the batch unchanged.